The documentation of InstallationStatus no longer matches how installation behaves. It says Deferred means deferred cleanup could not be persisted and that a restart is required. Callers and operators need an accurate meaning for each value, because they decide what to tell users from it.

Today the summary says the two values differ only in whether deferred cleanup was persisted. Completed is described as installation plus enqueueing of pending deletions. Deferred is described as a failure to persist a pending deletion, after which the plugin must request a restart. That no longer fits the install flow. The install service stages every entry and then applies them all, deleting the previous install's leftovers. When files are locked, the installation goes into a pending store, and a background service applies it at start-up and on the monitor's interval once the files are free. Locked deletions are queued the same way.

So I am rewriting the documentation in place and keeping the enum values 0 and 1. Completed now means the new files are in place and the leftovers are deleted. Deferred now means the files were locked, the installation is queued, and the previous files stay on disk until it is applied. Remarks about a required restart should go, since the queue applies the work without one. Callers that show messages or require restarts probably need a look. A test should check that a locked target file yields Deferred, leaves the old files untouched, and later applies.